Raising PropertyChanged on our observable base class today takes the property name as a string, so a renamed property silently breaks notifications. Callers want to name the property with a lambda such as RaisePropertyChanged(() => Name), so renames are checked by the compiler and survive refactoring.

Right now RaisePropertyChanged accepts a string name. There is also an overload that takes ignorePropertyExistsCheck and forwards to a three-argument version, which implies the single-string overload validates the name in non-Release builds. Passing strings is fragile. I'll add a generic overload that takes an Expression<Func<T>>, pulls out the MemberExpression and hands Member.Name to the existing string overload. That way the existing check and the event raising stay in one place instead of being copied. This needs a using for System.Linq.Expressions.

One edge case: when a value-type property is boxed, for example to object, the compiler wraps the member access in a Convert, which is a UnaryExpression. So I unwrap that first. Anything that isn't a member access, such as a method call, will throw InvalidCastException. That is acceptable misuse. Tests should cover a reference-type property, a value-type property reached through a Convert node, and the case where the listener gets the plain property name.